The select-use-item panel's setup and sell-confirm code is hard to read. Its locals have generic names (`empty`, `data`, `data2` to `data5`, `num`, `list2`) that say nothing about what they hold. In two places a local called `data` sits beside the field `this.data`, so a reader has to check each use to tell which one is meant. I want these locals to have names that describe their contents. The panel must behave exactly as it does today for every item type and for both the sell and skill-book paths.

Today the setup routine resets `curAmount` and starts a string as `string.Empty`. It then branches on `this.data.itemInfo.item_type`. For Equip, UpgradeItem, MaterialItem and SecretBook it reads `possibleSellAmount` from `GameItem`, looks up the matching table row, and takes a price and a localized name from that row. The price fields differ by type: `price`, `cost_gold`, `sell_value`. Next it looks up the wealth row for `this.data.wealthType` to set the cost icon, and passes the string to `SetItemName`. The sell path looks up the same wealth row and computes the goods the player would hold after selling. If that total exceeds `max_amount`, it shows the gold-limit tooltip. The skill-book branch wraps the single `unique_id` in a list and sends `Request_Inven_SkillBook_SellItem`.

None of that is wrong in behaviour. The names are the problem. `empty` is the item name once a branch has filled it in, and its name only describes its starting value. `data` through `data5` differ by a digit, and that digit carries no meaning. Worse, the first `data` and the one in the sell handler share a name with the field `this.data`, which every branch also reads. So `data.price` and `this.data.itemInfo` appear a line apart and mean different objects. `num` is a projected currency total, and `list2` holds skill-book ids.

I'll rename each local for its role. `empty` becomes `itemName`. The four table rows become `baseItemData`, `upgradeItemData`, `materialData` and `secretBookData`. Both wealth lookups become `wealthData`, `num` becomes `totalGoods`, and `list2` becomes `bookIds`. I considered one shared `tableData` name across the branches. Each branch declares a different type, though, and a type-specific name makes it obvious which price field belongs to which table. I also considered merging the four near-identical branches into a helper. That would change the structure and the order of side effects, which is more than a rename should carry, so I'm leaving that shape alone.

These are all locals declared inside their methods, so the renames stay within this class. Nothing outside it can refer to them. I'll keep every expression exactly as it is, including the order of operations. `one_price * curAmount` is still multiplied before the cast to `long`, as the existing comment says. The renames leave that arithmetic and the comments as they stand. Any change to it belongs in its own piece of work. The `System.Collections.Generic.List<long>` spelling and the packet constructor arguments also stay the same.

The edge cases are the ones the existing comments point out. When the item type matches none of the four branches, `possibleSellAmount` and `one_price` keep the previous item's values, and the item name stays `string.Empty`. A missing table row also leaves the name empty. A missing wealth row skips the icon in setup and returns early on sell. The rename must not move any of these checks. I'll confirm that each renamed null check still guards the same row it did before.

Since behaviour must not change, a test should pin down the current outputs. For each of the four item types, the name passed to `SetItemName` and the unit price should come from the right table field. On sell, a total strictly above `max_amount` should give the gold-limit tooltip, and a total equal to it should not be refused by that check. The skill-book path should send exactly one id, the item's `unique_id`. If these hold before and after, the rename has done nothing but make the code readable.